Each RepAdmin command module picks its input control type from a different enum. Some use an "En…" type, some UIControlType, some separate Struct types, and the Bind module even carries a comment apologising for it. The same control also goes by different names: the home-server field is a "server combo box" in one module and a "DSA list" in another. The shared base syntax-position global has an unclear, oddly cased name. I want every command definition to use one control-type vocabulary and a clearly named base position, so new commands are easy to write and easy to check against each other.

Right now this module builds its option list by starting aNextIndex at -1 and aSyntaxPosition at globalSyntaxPositioN_, then adding one to each for every item. That gives every option SyntaxPosition = base + Index + 1. The help item breaks the pattern on purpose: it takes the next index, but its SyntaxPosition is set straight from the global, one less than item 0's. Each item's InputControlType comes from EnInputControlType: ComboBox for the DSA list, TextBox for the dependent and free-text fields, CheckBox for the switches, and ServerComboBox for /homeserver:.

The trouble is that the sibling modules don't agree. BridgeHeads uses UIControlType.Combo, Text, CheckBox and DsaList. Bind uses ExtendedInputControlTypeStruct.FlatComboBox for one item and InputControlTypeStruct.TextBox for the next, with a comment admitting the type isn't really the input control type. Show_Connection uses the same En-prefixed type as this file. So one control kind has up to three spellings, and the editable server picker is called ServerComboBox here and DsaList in BridgeHeads. The base global's name, with its trailing capital N and underscore, doesn't say that it is the position just before the first item, and that is exactly what the comments in every module have to explain.

I could keep the old types as aliases, or map between them where InputControlType is read. That keeps the confusion alive, though. VB will quietly convert one enum's integer into another, and there is no sign that Combo, FlatComboBox and ComboBox share an underlying value. A mismatch would just show the wrong control instead of failing to build. One enum, used everywhere, makes a wrong name a compile error. I'll give it ComboBox, TextBox, CheckBox, and one member for the text-plus-dropdown server field, TextAndComboBox, which names what the control is rather than what it usually holds. I'll rename the global to globalNextSyntaxPosition_ and fix the comments that mention it, so they describe the base + Index + 1 rule under the new name.

I'm changing names only, not behaviour. The increments, the dependency strings such as "site:^1~2" and the fsmo_ keys, AutoQuote, IsRequired, the shared-value group indexes 5, 6 and 74, and the help item taking the base position itself all stay as they are. The /homeserver: item is where meaning could slip, because both ServerComboBox and DsaList have to end up as the same combined control. I need to confirm that whatever rendered those two old values now renders TextAndComboBox the same way.

Beyond this file, every command module has to move in step: Show_Connection, BridgeHeads, Bind, and probably others. The enum definition itself, the declaration of the global and any code that sets it, and the grid or UI code that switches on InputControlType all need updating. Any leftover reference to the old names should fail the build, which helps me find them. The retired enum types can probably go once nothing refers to them, but I still need to check each one.

A test should build the item list for this command and check three things. Each non-help item should have SyntaxPosition equal to the base plus its Index plus one. The help item, at index 17, should sit at the base value. Item 0 should report ComboBox, the checkbox switches CheckBox, and /homeserver: TextAndComboBox. The same position and control-type checks on BridgeHeads and Bind would catch any module where the old mappings didn't carry over.